When the player's car is killed during a side hit with an AI car, the game keeps remembering that hit. In Normal mode, the AI car exploding later gives the dead car its speed cap back. In Kids mode, the respawned car speeds up at the slowed side-hit rate instead of the usual one. A car that dies should drop the collision entirely.

The car's layer numbers should also be ready when a level finishes loading, not only after startup.

The death path sets maxCarSpeed to 0 so that nothing restores the pre-collision value, and it clears currentCollision. That does not undo the other two things a side hit sets up. First, the subscription to the AI car's CarExploded event stays. When that car later explodes, HandleAiCarCarExploded probably restores the speed cap on a car that is dead. Second, carAccelerationY keeps its eased side-hit value, so a respawned car inherits it. The fix is to undo both at the same place currentCollision is cleared. I unsubscribe from currentAICarCollision.CarExploded, guarding on a collision being current, and I reset carAccelerationY to carAccelerationYBeforeCollision. The guard checks currentCollision but unsubscribes through currentAICarCollision, so I still need to confirm those two are always set together. I clean up here rather than checking aliveness inside HandleAiCarCarExploded, because that would leave the stale subscription and the stale rate in place.

Separately, playerLayer, obstacleLayer, aiCarLayer and powerupLayer are assigned in Start. OnLevelWasLoaded runs before Start, so anything it triggers sees unset layers. I move those assignments into the earlier setup method, after the explosion lookup.

A test should cover both modes. In Normal, kill the car in a side hit, explode the AI car, and check that MaxSpeed stays 0. In Kids, wait for the respawn and check that speed rises at the normal rate within half a second.